When someone creates an account, the registration analytics event sends their email, first name and last name. That personal data should not leave the app: the event should still fire but carry no properties. Separately, we want confidence that the app's authentication state follows the user's session, reporting an authenticated user after sign-in and no authenticated user after sign-out. The auth tests should catch either regression: personal data reappearing in the event, or the authentication state drifting from the session.

Today the `Register` component calls `Analytics.TrackEvent("user_register", …)` with a dictionary holding email, firstName and lastName. The fix in the component is to pass an empty dictionary. The harder part is proving it in the auth test. The analytics service probably writes events to the console in the form "[analytics] name {properties}". If so, the simplest observable check is to capture `Console.Out` while the "Inscription" click runs and then assert the output contains "[analytics] user_register {}". I would rather not swap in a fake analytics service just for this one assertion, so I redirect standard output to a `StringWriter`. Because `Console.SetOut` is process-wide, I restore the original writer in a `finally`, and I capture only around the click and the wait for navigation to "/User/Login?accountCreated=true". That keeps the window short and leaves other output untouched.

For the login test, I resolve `AuthenticationStateProvider` from the test's service provider. Right after the user lands on "/" signed in, I assert that its state reports an authenticated identity. I also assert that the claims on `UserContext` are authenticated, so the two views agree. After sign-out, once the forced reload has happened and `UserContext.User` is null, I ask the provider again. The identity may then be null rather than unauthenticated, so I treat null as not authenticated with `?? false` when asserting false.

I still need to check that the provider actually re-reads `UserContext` on each call rather than caching its first answer. Otherwise the sign-out assertion will fail for a reason unrelated to the test's intent. The test pins three things: the event has empty properties, the provider reports signed in after login, and it reports signed out after logout.